In normal battle, gold pickups and spending show no floating resource tip, and running out of gold shows no "#*LACKGOLD" notice. Meanwhile food produces the gold-shortage message, which is wrong. Gold and ROUGH should get floating tips, and only a gold shortage should raise the lack-of-gold warning.

Right now WCGGStageBattleNormal shows a floating tip through showResourceInfo only when the resource is FOOD or ROUGH. Its noticeResNotEnough switch sends FOOD to the "#*LACKGOLD" text and then to noticeResNotEnough(). So the gold message is attached to the wrong resource type, and GOLD itself falls through without any feedback. The fix is to check EWCGResouceType.GOLD in both places instead of FOOD. ROUGH keeps its tip. I leave the switch structure as it is rather than adding a FOOD case, because the lack-gold text would make no sense for food. I also update the two comments to say GOLD.

The same wrong check appears in the other stage classes. The reconnect-reply stage tests FOOD. The test and single stages test NORMAL. I change all of them to GOLD so every battle mode behaves the same.

A test should confirm three things:
- A GOLD resource event calls showResourceInfo.
- A FOOD event no longer calls it.
- A GOLD shortage produces the lack-gold notice, while FOOD, SCORE and ROUGH shortages produce nothing.